Clean up redundant explicit casts in the Steam lobby controller. Steam IDs are being cast to `ulong` when they are probably already that type, which clutters the code and hides the real types. The wanted outcome is simpler code with exactly the same behaviour.

In `UILobbySteamController` there are two places that cast the Steam ID. One sets `ConnectToSteamID` on the `SteamNetworkingSocketsTransport` from `steamLobbyData.Data.Owner.user.SteamId`. The other passes `member.user.SteamId` to `SteamClientIdMapper.TryGetClientId`. Both put an explicit `(ulong)` in front of the ID. If `SteamId` is already a `ulong`, the cast does nothing. It only adds noise and suggests a conversion is happening when none is. The same cleanup is going on elsewhere, for example the `(float)` on `amount` in `PopUpsManager` and the `(Vector3)` on `lossyScale` in `SeekingAuraProjectile`, so this is part of a wider pass over redundant casts.

The one risk is that `SteamId` is a wrapper type with an implicit conversion rather than a plain `ulong`. Removing the cast would then still compile, but it would go through that conversion. I should still check the type of `user.SteamId` before removing anything. If it really is `ulong`, the compiled output does not change. No new test is needed. The existing lobby flow, where the host sets the connect target and members are resolved to a client ID, should behave exactly as it does now.